The scheduler's data export (job 048) needs automated coverage, and it may not work end to end yet. Given a data ID, an output file and a receive date, the output screen should find the matching schedule entry and its screen definition. It should use that screen's engine and SQL to select rows received on or after the date, and write them as CSV following the data ID's output definition, meaning column order, quoting and numeric columns. Without a test, a regression in this unattended path goes unnoticed until a customer's nightly export comes out wrong or empty.

The existing fixture builds a small item environment. It writes a sysconf.xml with one ITEM engine over ITEM.mdb, an SQL_ITEM.xml with a bare ITEM_LIST select, and a FILE_INOUT.xml with only an input definition (IN_OUT 1). That is enough for the import tests, which call clsV7InputProcMain.DataInputFile and then query ITEM_LIST. Nothing in the fixture describes an output for ITM, so the scheduled export in FrmV7OutputBase has nothing to read and has no coverage.

To drive the scheduler path, the environment has to look like a real installation from the export side as well. I'm adding a second IN_OUT_DEFINE for ITM with IN_OUT 2 and PROC_NO 2 that points at OUT_ITM_DEF.xml. That file is a CSV output definition: no title row, comma split, CRLF, three columns. Item code and name are plain, and the quantity column has type 1, which I expect to come out unquoted, like the numeric field in the input file. The form also probably resolves a HISTORY engine when it runs, so sysconf.xml gets a HISTORY engine mapped to the same DB key and SQL file. That stops a missing-engine lookup from failing the run for reasons that have nothing to do with the export. I still need to confirm in the form code that HISTORY is what it asks for.

The schedule file SCHEDULE_OUTPUT.xml is looked up under info.DIR_XML, not the chain XML directory. So the shared ImportEnv has to set DIR_XML, with a trailing separator, because the path is probably built by plain concatenation. The test writes that file into the test directory. The screen definition DISP_ITM_OUT.xml goes into DIR_CHAIN_XML. Its EXTRA entries give ENGINE_NAME, DATA_OUT_SQL_ID and DATA_OUT_TABLE, and RECVDATE names IL_ADD_DATE as the column the receive date filters on. I'm keeping the schedule wiring in this test and not in the shared fixture, so the import tests stay unaffected.

Row order has to be deterministic or the assertion will flake. I'm adding ORDER_BY IL_ITEM_CD to the ITEM_LIST SQL. The file is imported with B002 first and A001 second, so a correct export that honours the SQL ordering has to reverse them. That also shows the configured SQL is really used and not a raw table dump. The import tests read single rows by key, so the ordering should not disturb them, though I'll recheck that.

The test itself imports two rows through the real input path. It registers the schedule and screen, then calls SetScheduler("ITM", outFile, yesterday) and asserts it returns True. It picks CSV through rdoCsv and runs OutPutProc, checking the out flag. Yesterday as the receive date should include both rows, assuming the import stamps IL_ADD_DATE with today. I'll verify that assumption in the input code. The third source field in the CSV, 0 or 20240105, is not one of the output columns, so it must not show up.

The expected file content is exactly two lines, read back in SJIS: "A001",12,"商品Ａ" and "B002",3,"ﾊﾝｶｸ". That pins down several things at once: no header, column order from the definition, quoting only on text columns, full-width text and half-width kana surviving the Shift-JIS round trip, the SQL ORDER_BY, and the date filter letting both rows through. If SetScheduler fails to resolve the schedule or the screen, the SetScheduler assertion catches it before any output is attempted.